The pickaxe swing is asymmetric. The forward half of the swing honours the configurable `swingSpan`, but the return half always stops at a fixed -45 degrees. Whenever `swingSpan` is set to anything other than 45, the swing looks wrong. The backswing should mirror the configured span.

In the branch that moves rotation forward, the code already snaps to `swingSpan` once the next step would overshoot it, or clamps with `Math.Min(currentRotation.z + skipSpeed, swingSpan)`. The opposite branch hardcodes 45 in three places: the snap check `currentRotation.z + 45 <= skipSpeed`, the snap target `-45`, and the lower clamp in `Math.Max`. The cause is simply a leftover literal, probably from when the span was fixed at 45. As a result, any other `swingSpan` makes the swing lopsided. With a larger span the return stops short. With a smaller one the pickaxe travels past the intended limit.

The fix is to replace all three literals with `swingSpan`, negated where needed, so the snap-and-clamp logic mirrors the forward side exactly. I am not adding a separate backswing setting, because the forward branch makes symmetry the clear intent. A test should pin down, for spans other than 45, that rotation never drops below -`swingSpan` and lands exactly on it when near.